The nested command classes in DocumentFolder (the move, undo and insert-children commands) no longer build against the shared aware domain and collections libraries. There, a command's log is reached through a method call rather than a property. These commands must keep handing their own log to the sub-commands they create, so that moving and restoring documents stays undoable and logged as before. They also need to match the rest of the code base, which is moving to the same conventions.

Every command in this file builds child commands and passes its own log along. The move command creates a Document2.ParentUidField with this.Log. The undo path creates a DocumentItem.InsertChildCommand with this.Log. The folder-level command builds a CompositeCommand with this.Log, then adds one InsertChildCommand per document using commands.Log. All of these read Log as a property. Other command classes in the project, in DocumentFolder's other partial and in ProjectCollection, are switching to Log(). So the base command type probably exposes the log through a method now, and the property reads here are what break. I change each access to Log(), including the one on the composite, so the child commands still log to the parent's log.

I could add a Log property back on the base type to avoid touching call sites. That would leave two ways to get at the same thing while the sibling files already call the method, so I follow the method form everywhere. One thing I still need to check is whether Log() returns the same instance each time or builds a new one. If it builds a new one, the insert commands inside the composite would stop sharing a log with it. A test should run the folder insert command and the move command with undo, and confirm that every sub-command writes to the same log as its parent.